The ZENVIRA client class for registering and modifying inscriptions has picked up clutter that makes it harder to read and review. The constructor parameter has an odd all-caps name, some comparisons cast values that are probably already the right type, fixed file paths are written as interpolated strings with nothing to interpolate, a null check is repeated inside a branch that already guarantees it, and out variables named intValue hold dates and enums. I want this tidied so the code says what it means, with no change in behaviour: the same requests are built, saved and sent, and the same values are parsed.

The client builds its WCF channel in the constructor from a target address and a ZENVIRACertificat. The address parameter is called sERVICE_TARGET_ADDRESS, which looks like a constant's name with the first letter lowered. I'll rename it to serviceTargetAddress. It is a positional parameter, so callers are unaffected, unless one passes it by name. That is worth a quick search.

In both the enregistrer and modifier request builders, the exemption blocks assign (IndicateurType)inscription.indicateurExempteDroitInscription, and the Spec variant likewise, and then test the same expression, cast again, against IndicateurType.O. The cast in the test adds nothing if the property is already IndicateurType or IndicateurType?. I'll drop it from the four conditions and keep the casts on the assignments. One edge needs thought. If the property is nullable, the old condition would throw on null while the new one would just be false. But the assignment just before still casts and would throw first, so the observable outcome is the same. If the property turns out to be some other enum or an int, the comparison without a cast won't compile. The build will tell me, and I should check the property's declared type on the inscription model. The rule that the exemption reason is sent only when the indicator is O stays as it is.

The two SaveToFile calls pass string literals prefixed with $ that contain no placeholders. I'll make them plain strings with the same paths. The try blocks store the service reply in a local rpt only to copy it into ReponseEnregistrerInscriptions or ReponseModifierInscriptions on the next line. I'll assign the call result straight to the property. The order stays the same: the reply is stored, then DateResponse is set. If the call throws, neither is set, as before. The token still goes by ref.

In the generic XML value converter, the whole body sits inside if (xmlElement != null), yet valueString is computed with another xmlElement != null ternary. That inner check can never be false, so I'll read InnerText directly. The branches also reuse the name intValue for the out variable of DateTime.TryParse and of every Enum.TryParse. That misleads the reader about the type. I'll call it dateValue in the date branch and enumValue in the enum branches. Each is scoped to its own branch, so the renames cannot collide. I won't touch the existing quirks the comments describe: DateTime.TryParse still uses the current culture, and Enum.TryParse still accepts numeric strings outside the defined members. Changing either would alter what gets sent, and this work is meant to be behaviour-neutral.

I'm deliberately not collapsing the repeated enum branches into one generic helper, though the pattern invites it. That would change the structure of a method whose quirks are documented branch by branch, and it belongs in separate work.

For tests, the goal is to pin down that nothing moved. Building an enregistrer and a modifier request from the same inscription data should produce identical saved XML at the same paths. With the indicator at O and a stored reason, the reason must be present. With N and a stored reason, it must be absent. The converter should return the same values as before for a bool, a date string, a valid enum code, an out-of-range numeric code such as "99", and a null element. A stubbed service reply should end up on the response property with DateResponse set.